The shared data store and its collections have cryptic names. Tests write A.y.erc, A.y.ern, A.y.erh, A.y.ero and A.y.esf, and a reader cannot tell that these mean ingredients, products, recipes, batches and GPT prompts. Tests and app code should be able to use descriptive names, so the suites are readable and whoever touches them next does not have to guess what each member holds.

The AI tests set up a fresh data folder and then call A.y.CreateSchema and A.y.Load. After running a form, they reload and assert against A.y.erc, which is keyed by id and holds Ingredient values, and A.y.esf, which holds the saved GPT prompt strings. The inventory, recipe, production, ingredient and store suites use the same store in the same way, and they also use ern for products, erh for recipes and ero for batches. The only way to learn what these names mean is to read what gets pulled out of them. I want to rename the store to DataStore and its dictionaries to IngredientsById, ProductsById, RecipesById, BatchesById and GptPrompts. The Productions and Tracks names are already clear, so they stay as they are.

This is a pure rename with no change in behaviour. So the store itself has to be renamed everywhere it is referenced, and that includes the StoreTests comment and its global:: qualified calls. Leaving aliases behind would keep both names alive, so I won't. Every caller in the app probably needs updating too, and I'll check that the build finds no leftover y.erc and the like. No new test is needed. The existing round-trip assertions (the saved ingredient's nutrients, the prompt list, the product lookup) should pass unchanged, and that shows the reload still reads back what was saved.